The routine that turns the GCC .rtf reports into "-t.txt" text files through the word processor is hard to follow and easy to break when edited. Its local names say nothing, or say the wrong thing: the application instance is called as if it were a document, and the flags passed to open, save, close and quit are anonymous booleans. The copy-to-staging routine also assigns the same variable twice in one statement. I want this code readable and reviewable, with names that say what each value is. Conversion, deletion, copying and error behaviour must stay exactly as they are today.

Today the conversion loop creates one word processor ApplicationClass and stores it in a variable named wordDoc. For each file in allFiles it builds an output path under Constants.GCCTempDir by dropping the last four characters of the file name, lowercasing it and appending "-t.txt". It opens the source and saves it as wdFormatDOSText. If open or save throws, it sets doc to null, quits the application and rethrows with the file name. Otherwise, in the finally block, it closes the document without saving and deletes the source .rtf. After the loop it quits the application once more.

The logic is sound. The trouble is what each name claims. wordDoc holds the application, while the per-file document lives in doc. db is the bare file name. lfn is the text file being written and ofn is the .rtf being read, and both abbreviations are opaque. docvar is the SaveChanges argument passed to both Close and Quit. trueObj sits in the InsertLineBreaks slot of SaveAs, and its name hides that meaning. So anyone reading the SaveAs call cannot tell which flag is being turned on. In the copy routine, "localFile = localFile = ..." is a harmless double assignment that looks like a typo and invites a second look every time.

I will rename these by role: wordApp for the application, fileName for the bare name, textFileName and rtfFileName for the destination and source, saveChanges for the false flag, and insertLineBreaks for the true flag. I will also drop the redundant parentheses around the temp-dir concatenation and collapse the double assignment. I am not restructuring further. For example, I will not replace the positional ref missing lists with named arguments or move the quit into a using or finally block. That would change how the COM calls are made and when Quit runs, and this task is about readability without behaviour change.

The renames must keep every value in its slot. The object passed as InsertLineBreaks must still be true. The object passed to Close and to both Quit calls must still be false, so documents close unsaved. The source path must remain the first argument to Open, and the text path the first argument to SaveAs. The exception message keeps the same wording and still embeds the file name. The comments about the "-t.txt" suffix and about lowercasing for the upload patterns stay accurate, since the string expressions are unchanged apart from grouping. String concatenation is left-associative, so removing the parentheses cannot change the resulting path.

No other file should need changes, since these are all locals inside the method. I will still search the project for wordDoc, docvar and similar names in case a neighbouring method copies the same pattern and would benefit from the same cleanup. That would be a separate edit, though.

A test should confirm that nothing observable moves. A converted file must land in the temp directory as the lowercased name minus its last four characters plus "-t.txt". The source .rtf must be deleted only after a successful conversion. A failure on one file must quit the application, leave that source in place and surface a message containing the file name. The staging copy must produce lowercased names and still throw when a same-named file already exists in the target folder.